The map export dialog no longer builds against the updated drawing helpers. The default draw-settings factory and the map-to-file writer now have different signatures and parameter names. The export should compile again and behave as before, with the selection, overview and transparency options still honoured.

The export routine first deletes any existing raster files for the target. It then builds a DrawMapSettings with CreateDefault(mapControl, checkBoxDrawSelections.Checked) and passes the result to DrawMapHelpers.DrawMapToFile. That call uses the named arguments createOverview and createTransparentBackground. The helper API has changed: CreateDefault now takes a third argument, which other callers such as the layout viewer pass as null, and DrawMapToFile now calls those two parameters renderOverviewsIfPossible and withAlpha. Named arguments fail to compile when a parameter is renamed, so this call breaks.

The smallest fix is to keep the same values and only match the new shape. I pass null as the third argument, the way the layout viewer does, probably meaning "no extra option". I rename the two named arguments to renderOverviewsIfPossible and withAlpha. I keep them named rather than positional because two arguments come after the scale flag and named ones are harder to get wrong. The transparency flag still comes from drawTransparent, so a ticked transparency box is still ignored while it is disabled, as it is for .jpg targets. A test should check that exporting with overviews and transparency still gives the same output as before.